The signal fault state that the signal displays read (SignalstoerungState) is named differently from one display to the next. This file tests OEV, GROUND, OBE and GBE. Other displays use colour names, generic error words, or Ersatzsignal terms for what should be the same four fault conditions. That makes it hard to tell which states match across displays, and the shared definition is moving to one vocabulary anyway. This signal display should use the unified fault-state names. Its blinking behaviour for text and symbol must stay exactly as it is today.

Right now this display checks four fault values for the main signal and the blocking signal. OEV and GROUND make the label text blink in every self-positioning state. OBE and GBE fall through to the steady colours, although all four start the symbol blinking. The symbol-blink subscription sits in the HauptsignalStoerung and SperrsignalStoerung setters. Both share m_SignalSignBlinkEventHandler, which is only attached when it is still null. The need comes from the fault enum being moved to one set of names for every display: ERROR_SIGNALED, ERROR_RECEIPTED, MISTAKE_SIGNALED and MISTAKE_RECEIPTED. The old names here will no longer resolve.

I map OEV to ERROR_SIGNALED, GROUND to ERROR_RECEIPTED, OBE to MISTAKE_SIGNALED and GBE to MISTAKE_RECEIPTED. This keeps the split that matters. The two ERROR states are the ones that make the text blink in every automation state, and the MISTAKE states only affect the symbol. That lines up with the other displays, where the ERROR pair also drives text blinking in every self-positioning state. I could leave local aliases or a translation layer that keeps the short names. But the whole point is one vocabulary, and the comparisons are few and simple, so I rename them where they are used. The explanatory comments also change so they no longer mention names that don't exist.

Nothing about control flow changes. The text-colour check still ORs the same two states for both fault properties. Each setter still tests its own field against all four states before attaching the shared handler. The null check still stops a second subscription when both faults are active together. Anything that assigns these properties, or switches on the enum elsewhere in this file or in callers, probably needs the same renaming, so I still need to search for the remaining uses. The enum definition itself also needs a look to confirm the exact member names and that no other values are lost.

A test should pin down several behaviours. With HauptsignalStoerung or SperrsignalStoerung set to ERROR_SIGNALED or ERROR_RECEIPTED, the text blinks in every SelfPositioningService state. With MISTAKE_SIGNALED or MISTAKE_RECEIPTED, the text uses the steady colours. All four values attach the symbol-blink handler exactly once, even when both properties are set to fault states one after the other.